When the setup wizard creates a new ledger, it does not write its settings to the startup file the program reads on its next start, so that start cannot find the server or the control database. The wizard should save them to the default startup file, and the test should check it.

The wizard path calls LoadWithoutFileStartup, which probably leaves ManageApp.StartupFilePath empty. InsertStartupXmlFile and SaveConectionIsTrue then write to and load from that empty path, so the XmlTextWriter has no file to open. SaveConectionIsTrue catches the exception and logs it. The fixture hid this by calling SetStartupFilePath first. I'll add a private StartupFileToWrite that falls back to "startup.xml" when no path is set and otherwise keeps the set path. That way a normal start with a known file behaves as before, and I don't need to change LoadWithoutFileStartup or whatever else relies on the path being empty.

A relative "startup.xml" resolves against the working directory. The fixture therefore switches Environment.CurrentDirectory to its own folder, now a public Folder, for the ledger creation and then restores it. The test reads Folder/startup.xml and checks three things: NameServer holds the fixture's server, NameCTL holds Ledger plus "CTL", and Conection is True, which shows that the flag update reached the disk.